In the reconciliation report, when a treasury office has only one deduction row, the stamp discount and total amount come out as zero in every later total. The plus-signed AM amounts also seem to be summed even when the AM flag is off. Both make the reconciliation figures wrong.

Today stampdiscount and the total amount are loaded only inside the k==1 branch, which starts with the call to MGetTotalAmountforReconc. The existing comment already says the problem: with a single deduction row, k never reaches 1, so the load never runs and those values stay zero everywhere afterwards. I don't want to change how k counts, because other logic probably depends on it. Instead I widen the condition so the load also runs when i==1. I read that as the case of a single row, but I still need to confirm what i counts at that point. I also need to check that with several rows the load cannot fire twice, once for i and once for k, and double the amounts. I will update the comment to match.

Separately, in the loop over MGetTotal_AM_AmountforReconcfromP1, rows with amsign "+" are added into totalamamountplus whatever boolam says. I will guard that addition with boolam. I still need to look at whether the minus branch has the same problem. Tests should cover a single-row office, checking that stampdiscount and the total are non-zero, a multi-row office, checking the totals do not change, and a case with boolam false, checking totalamamountplus stays zero.